Clicking the expand/collapse glyph in an image cell does not work reliably when the triangle glyph style is used. The triangle is drawn shifted right by the same offset as the connectors, but the clickable area stays at the cell's left edge. Clicks on the visible triangle miss, especially in nested rows where the offset is large. The clickable area should sit where each glyph style is actually drawn, so that clicking the visible glyph toggles the row. The framed-box style should keep working as it does now.

Right now `IconBounds` is rebuilt on every paint at `RectLeftResolver.ghs(ref area)`, the area's left edge, with no horizontal offset. `OnMouseDown` hit-tests against it. The comment there says only the connectors take `offset`, which is `ConstantProvider.fpn(5)` for top-level rows and `ConstantProvider.fpn(85)` for nested ones. That holds for the framed box, which is drawn at `boxLeft` at the area's left. The triangle glyph, used when `bdl.jps` is true, is probably positioned with `offset` the way the connectors are. So its hit rectangle sits left of what the user sees, and in nested rows the two may not overlap at all.

The default `IconBounds` should include `offset`. The box branch then overrides the X to `boxLeft`, right where the box is drawn, so each style gets a rectangle matching its own drawing. I could keep the old left-edge default and patch X in the triangle branch instead. I'd rather make the offset position the default, because the shared computation before the glyph branch then describes the common case. The box then becomes the one explicit exception, set next to the code that draws it. The comments need updating too. The one above `offset` should say it applies to the glyph as well, and the stale note about the box at the area's left belongs beside the box drawing now.

Some behaviour stays the same. The vertical position and `glyphSize` don't change. Clicks before the first paint still hit-test an empty rectangle. A test should check that a click on the triangle centre toggles the row in both a top-level and a nested row. It should also check that a click on the box at the area's left still toggles, and that a click at the area's left with the triangle style does not.